When an associated item is looked up from a numeric element, the lookup fails if the element's value is in the grid's display form, such as "1,002.00". The dependent decimal item, for example a reported qualified quantity of 12.5, is then not filled in. It should be found and keep its fraction. This should work both when refreshing a whole table and when refreshing a single row after that element changes.

RefreshAssociateItem takes the element's value straight from the row and probably uses it as the key into the associated table, here sfc_moroutingreport keyed by MoSeq. A numeric element shown in the grid carries a thousands separator and a fixed number of decimals. So "1,002.00" is passed through as text and never matches the integer key 1002, or fails to convert on the server. The result is that the associated quantity is left at its old "0". Other places in this change also accept "1,200" for numeric values, so I expect the same cause. I want the element's value, when its field is numeric, turned into a real number before it is bound to the query, passed as a parameter rather than spliced into the text. I also need the fetched value written back to a decimal item without being rounded to an integer. That keeps 12.5 rather than 12 or 13. Both overloads need the fix, the table-wide one and the one taking the row and the changed field, and I still need to check whether they share the lookup code.

The test should set up a dictionary entry mapping MoSeq to MoCode and insert a report row with MoSeq 1002 and QualifiedQty 12.5. It then needs an element field of DataType 4 and a dependent item with EleType 5. It should assert that nqty becomes 12.5 through the table path and again through the single-row path, after resetting nqty to "0" between the two.